The confirmation dialog's code-behind casts its yes, no and cancel buttons to the Telerik RadButton type every time it reads or sets their captions. These casts are noisy and tie the code to one control library. The captions should be reached directly, with the same behaviour.

Today the dialog reads and writes the captions of yes, no and cancel through explicit casts to Telerik.Windows.Controls.RadButton. The YesStr, NOStr and CancelStr properties do this, and so does the constructor branch that collapses yes and renames no to "退出" when isShow is false. Elsewhere the same code uses yes.Visibility with no cast, so the fields are probably already typed as controls. I expect they expose Content directly, as a ContentControl or the RadButton itself. If so, the casts add nothing but coupling and clutter, and dropping them is the simplest fix. Changing the field declarations instead would mean editing the markup, and no other code file changes alongside this one.

The one thing to confirm is that the generated field types really do have a Content member. If they do not, the build breaks. If the markup declares a different button type, the cast would have thrown at runtime anyway.

Behaviour should not change. A test should check that setting YesStr, NOStr and CancelStr updates the matching button and reads back the same value. It should also check that with isShow false, no shows "退出" and yes is collapsed.